The fleet assignment test checks paging, search filtering and requester email, but it never shows that a saved assignment can be loaded again by its assignment number. That lookup is how users find an assignment by its number, so it should be covered too.

The test already saves several assignments and loads a page of them ordered newest first. It checks that the page holds saved[2] and then saved[1], and that the first row carries the requester's email. After that it goes on to the cancelled-status search and the department visibility checks. Nothing in it ever loads a single SlFleetAssignment through the ByFleetAssignmentNumber filter, so a broken number lookup would pass unnoticed.

I'll put the check right after the page assertions. I'll take AssignmentNumber from page[0] instead of building one myself, because that is the number the system actually stored. Then I'll construct SlFleetAssignment with Filter.ByFleetAssignmentNumber and that number. The test should pin down two things: Load() returns true, and the loaded Id equals saved[2]. Checking the Id proves the number resolves to this one assignment and not to some other row. The later assertions stay unchanged.